When an eSeek scan contains an image with no readable barcode, the card issuing service drops it without notice. Neither CardCreated nor CardParsingError fires, so the program never saves the scan to its Unrecognized folder. Such failed scans should reach parsing-error subscribers and be kept like other unrecognized input.

Right now CardIssuingService.Process calls result.Parse() on the reader result. When that returns null it returns at once, and the comment there says subscribers get no event for that scan. An EseekCardReaderResult built from a plain image with no barcode parses to null and has a null RawResult. The program's parsing-error handler, which already saves unrecognized text into DataFolder/Unrecognized, never hears about it. The fix belongs in the service, not in each subscriber. In the null branch I call PublishResult with the raw result and the null card, then return. That should route the scan to CardParsingError. I should check that PublishResult and the subscriber accept a null raw text and still write a file.

The eSeek unit test has to change. It now counts created and error events separately and expects 0 and 1, with RawResult still null. In the program test, after the text-file case, I delete the saved file and process a blank 40x20 PNG through WorkItem.CardIssuingService. I then assert that exactly one file appears in Unrecognized.